The project services billing report (B1007_01_Projektleistungen) shows the wrong values. The Leistung column prints the raw duration value instead of hours and minutes, and the total field in the column-header group footer stays empty. Each row should show its duration as hours:minutes, and the footer should show the grand total of all amounts, so the printed statement can be checked against the invoice.

Today BerichtEreignis_DetailFormat is empty, so mTextBoxLeistung just renders its bound value, which is a number of seconds. mTextBoxBetragSummeTotal has no DataField and no summary settings, so it has nothing to show. For the detail row I want to pass the value through mDecorator.SetzeControlText as an Int64. Probably the decorator's long overload formats seconds as h:mm, as other reports rely on, but I still need to confirm that. Convert.ToInt64 should also cope with a null value. For the footer, I could add up the amounts by hand in the GruppenFussSpaltenüberschrift format event. A designer-level GrandTotal summary on DataField "Betrag" with SummaryRunning.All is simpler, and it cannot drift from the data. A sibling report with the same footer textbox gets the same binding.

The test feeds two Projektleistung rows, 9000 s with 300 and 14400 s with 480, and runs the report. After the run, the Detail control text reflects the last row formatted, "4:00". The footer must read "780", which shows the amounts are summed over all rows and not just the last row.